A text shape with empty or missing text still takes up the height of one line, because its size is measured as if it held a space. On object shapes, blank rows then leave gaps in the stacked layout. An empty text should measure as zero size, so it takes no room.

Right now `updateSize` measures " " whenever `mText` is null or empty, as long as `Style.Font` is non-null. An empty label therefore gets a non-zero `textSize`, and the doc comment says this on purpose ("an empty text is as high as one line"). The new tests skip rows whose `Size.Height` is 0 and expect exactly three visible rows stacked without overlap. A phantom one-line row works against that: it probably shows up as a blank band inside the object, or counts as an extra row.

The fix I want is to leave `size` at `Size.Empty` unless there is a font and non-empty text, and to measure `mText` as it is otherwise. The change-detection against `textSize` stays the same, so going from text to empty still reports a change. Callers that relied on the one-line minimum, such as editing in place or hit-testing an empty label, still need a look. Tests should pin down that an empty or null text has zero height and that object rows stack inside the box.